The market interface type dropdown lists raw enum member identifiers, not the readable display names used elsewhere. Any enum values that share a number could also show up more than once. Users should see each market interface type once, under its proper name, and the saved type should still be preselected when the tab loads.

Right now `marketInterfaceTypes` is filled from `Enum.GetNames(typeof(MarketInterfaceTypeEnum))`, so the combo shows identifiers. When the saved value is restored, the stored number is cast to the enum and `cmbMarket.FindString(index.ToString())` looks it up by identifier. I want the list built from `Enum.GetValues`, cast to the enum, put through `Distinct()` so that aliased values appear only once, and projected through the project's `Name()` extension. That matches what the card reader, terminal, cash box, module area and settings screens are switching to, instead of a one-off mapping here.

The restore lookup has to change to `index.Name()` as well. Otherwise `FindString`, which matches by prefix, would search for the identifier among display names and usually fall back to index 0. Any code that turns `cmbMarket`'s selected text back into the enum, or uses the selected index or the text to pick a panel, probably needs a look, since the text is no longer an identifier. A test should check that each value appears once under its display name, and that a stored value reselects the matching item and shows the right panel.